Across the core library, public methods and constructors use single-letter parameter names like `i` and `m`. In IntelliSense and the XML docs these say nothing about what the argument is. Rename them to descriptive names so callers and readers can understand the API without opening the bodies.

The `Deserialize` method for tolerance definitions takes `string i`, and its doc comment says only "The string to deserialize." The body passes the text straight to `JsonConvert.DeserializeObject<List<DataToleranceDefinitionObject>>`. The comment notes that the text "null" yields a null list and malformed JSON throws. So the argument is JSON text, and `json` is the honest name. The same pattern runs through the data-model `Deserialize`, the `ToleranceDefinitionObject` copy constructors and the validation-error helpers. I rename these together so the naming stays consistent.

The rename changes no behaviour, and I keep the null and throw semantics untouched. The `<param name>` tag has to change with the parameter, or the XML doc warns about the mismatch. Callers that use named arguments with `i:` break at compile time, so I still need to search for them. A test adds little beyond making sure "null" still gives null and a valid array still round-trips.